The game sheet page no longer builds: its analytics calls (the shake-for-a-random-game event and the page-view tracking) point at an analytics entry point that has been reorganised. The sheet page should report to the same shared tracker the other pages use, so usage stats stay complete.

In the Spelfiches.Views page class, the shake handler calls Analytics.SharedManager.TrackEvent("usage", "shake_motion"). OnAppearing calls Analytics.SharedManager.TrackScreen("FichePage", ...) with the fiche name from ViewModel.Naam. Analytics now exists as the namespace Spelfiches.Helpers.Analytics, which holds a static SharedManager class. A bare Analytics does not resolve from Spelfiches.Views, because a using of the parent namespace does not bring nested namespaces into scope. Inside namespace Spelfiches, Helpers does resolve, so I qualify both calls as Helpers.Analytics.SharedManager. The new pages add a using and call SharedManager directly. I keep the qualified form here to stay explicit and to avoid any possible clash with another SharedManager name in this file's imports, though I should check whether that risk is real.

SharedManager resolves IAnalytics lazily through DependencyService. If a platform project does not register an implementation, Tracker is null and both calls would throw. Each platform therefore still needs a look for its registration. A test should pin down two things. Shaking sends category "usage" and action "shake_motion" with no label. Appearing tracks "FichePage" with the context key "fiche" set to the view model's Naam.